A goal's tier bonus is never awarded when its times-scored count reaches the target of the final tier. There is no further tier to move into, so that last milestone earns nothing. Players completing the top tier should get its bonus added to the event score, just like every earlier tier.

In IncreaseGoalScore, the goal's value is added to CityEventManager.CurrentEventScore. Then GetGoalTargetTier(goal.TimesScored) is compared with currenGoalTier, and ScoreGoalTier runs only when the two differ. That works while a higher tier exists to move into. For the final tier, the lookup probably keeps returning the same last index, so the comparison never changes and the last tier's bonus is never paid. Rather than rewriting how GetGoalTargetTier resolves tiers, which could shift how intermediate tiers behave, I'll widen the condition. A bonus should also fire when goal.TimesScored equals GetGoalTierTargetScore(currenGoalTier).

Because the check is an exact equality and both clauses sit in one if, the bonus fires at most once per call. It should not repeat once the count passes the final target. I still need to check whether that equality also holds when an earlier tier is crossed. I also need to confirm that TimesScored is incremented before this check. The header comment should mention the final-tier case. A test should score a goal up to its last target and assert that exactly one bonus is added there. Further scoring should add no more bonuses, and earlier tiers should still pay once each.